Some of the printer command builders write control bytes as raw hex literals, such as 0x1B before the cut sequence and 0x18 at the start of a print job. Other bytes already use the named printer codes. The raw literals make the command streams hard to read and check against the printer manual. These spots should use the same named codes, and the output bytes must stay exactly the same.

The cut routine in this driver feeds paper, then writes 0x1B followed by 'd', '0' and PrintCodes.LF. StartPrint opens with a lone 0x18 before its two four-byte setup sequences. So one command mixes a bare escape byte with a named line feed, and a reader has to recall that 0x18 is CAN. The sibling driver's cut routine has the same bare 0x1B before 'm'. I'll replace these with PrintCodes.ESC and PrintCodes.CAN so each command reads as what it is. I still need to confirm that PrintCodes defines CAN with value 0x18.

I'm leaving the multi-byte arrays in StartPrint (0x1b,0x43,… and 0x1b,0x1d,…) as they are. They are whole opaque sequences, and naming only their first byte would make them less readable, not more. This is purely cosmetic. A test should capture the byte output of the cut routine and StartPrint before and after the edit and assert that the two are identical.